Several start-list flows have no automated coverage, and some of them misbehave. A start table saved after deleting a row and editing a number should reopen with the same numbers and times of day. A renamed user in the extra start table should keep the new number after saving and reopening. An extra list opened in the main window should line its column captions up with their values. Stop should measure the active row against its ideal time. Changing all start times of a number should move its ideal times too. I want these flows fixed where needed and guarded by tests.

The test class has a helper, Raise, which invokes a protected On... method by looking it up on GetType(Control). That is enough for a click on a label. The new tests also need to fire a context menu's item click, and OnItemClicked lives on ToolStrip, not on Control, so the lookup would return Nothing. Looking the method up on Target.GetType() with NonPublic and Instance still finds the Control methods, because protected instance members are inherited. It also finds methods declared further down the hierarchy. I prefer that to a second helper per base type.

Most of these flows stop on modal boxes: the delete confirmation, the InputBox for a new number, the "keep going?" questions, the "item not active" message. The existing WhenShown.Answer works for the program's own forms, such as frmShowSavedLaps, but MsgBox and InputBox come from another assembly and have no typed handle. So I give AnswerBoxes a Timer, started before the blocking call. On each tick it picks the first visible open form that does not come from frmMain's assembly and is not yet answered. It records the form's title and writes the given text into any TextBox on it. Then it sets DialogResult from the next entry in Results, and it stops the timer once every result is used. Keeping an Answered list matters, because a box can still be in OpenForms for a tick after its result is set, and answering it twice would shift the results. Returning the titles lets a test assert which message appeared, for example language.Value("ItemNotActive").

Two more helpers keep the tests readable. AnswerOpen picks, in the saved-files list, the last entry whose filename ends with a given suffix, since old files with the same suffix may already exist. ClickMenu copies what a user does: a mouse-down on the row's menu icon, so the row knows it owns the menu, then an item click by the item's name.

The start-table test has to allow for how times are stored. A fresh starter's StartTime counts from year 1, while a reopened one counts from midnight. So I compare the starts modulo B4xTicksPerDay rather than exactly. It also checks that the table is empty after saving, and that the numbers "2" and "17" survive, which covers the delete and the edit. The extra start-table test checks the renamed number both in the label and in the stored clsLogline. A mismatch between the two is probably where the rename went wrong.

For the main window I write a CSV straight into the log folder. It has a random name ending in _StartX, eight filler lines, the header, and two laps for number 5 that started two minutes ago, with targets of one and two minutes. I open it through mnuStartTableExtraOpen_Click, which probably has to become callable from the tests. The first lap's ideal time lies a minute in the past and the second's a minute ahead. Stopping them should give a positive difference, shown in green, and a negative one, shown in red. I allow two seconds of slack for elapsed time. Pressing Stop with no active row should only show the not-active box and leave StopTime at zero. The caption check allows a two-pixel tolerance, because the columns differ by a pixel.

The last test changes all start times through the "AllStarttimes" menu entry, answered via AnswerKeyboard. It expects every StartTime to move and each IdealTime to be rebuilt as start plus the cumulative targets, and it checks that the row's label shows the new value. Both main-window tests clear the list with mnuDeleteAll_Click, answering Yes, so they leave the shared frmMain instance empty for the next test.